Three weather-job behaviours are wrong and need fixing. A wild plant on a map the weather isn't on still grows at the weather's wild rate. It should grow normally there.

A colonist sweeping snow off a solar panel can get stuck when no other stand round the panel is reachable. He should be able to keep sweeping from the stand he is on.

A log stack can be hand-loaded into a brazier only once. If the brazier fills while the wood is on its way, the colonist keeps the stack. That stack should then be treated as missing once it leaves his hand, and loading it again later should work.

Growth first. `EffectsDriver.GrowthOf` falls back to `WildFactor` for any plant that has no entry in `_growth`, whatever map it is on. `FruitGrowthPatch` also goes through it for carriers that are not Plants. So weather on one map slows grass on every map. I will keep the fallback but only when `e?.Map == ActiveMap`, and return 1 otherwise so the patch leaves the value alone. The test spawns a Grass plant on a fresh map, nudges its growth by a small step inside the patch's 0.01 window, and expects the exact value back.

The brazier case is in `HandLoad`. When a hand-load clip reaches the give point, the item goes into `Spent` so that `FailOnMissingInventoryItem` stops failing on it. The comment says entries need no removal because the table is weak, but the item lives on. Suppose the brazier is full when the wood arrives. The stack stays in the colonist's hand, still listed in `Spent`. Two things then go wrong. Dropping it is never noticed as missing. A second hand load of the same item calls `ConditionalWeakTable.Add` on a key that is already there, which throws.

I could guard the Add with a lookup. That would still leave the failure check switched off for good. The better fix is to scope the entry to the clip: use `AddOrUpdate` when giving, and remove the entry when progress reaches 1 and the toil reports done. The weak keys still cover a toil or item that is discarded mid-clip. A destroyed station still skips `Done`, and the item still counts as spent until the clip ends.

The brazier test has to show all of this with Hal alone, so I draft the other undrafted colonists for the second round and undraft them in the finally. The test empties the brazier and waits for "Hal fetches". It then fills the brazier to 9.4 and waits for Hal to start `TaskDropInventoryItem`. After that it drops the remaining stack by hand and asserts that `FailOnMissingInventoryItem` evaluates true. Finally it empties the brazier again and expects the same stack to be loaded and destroyed, with the log line naming Hal. The 200-step loops keep it from hanging if something regresses.

Snow clearing has two linked faults in `SnowClearing`. In `MoveOn`, the loop runs k from 1 to below `cand.Count`, so it never comes back to the current stand. When the colonist is on a diagonal stand and `IndexOf` gives -1, the last candidate is also never tried. Running k up to and including `Count` fixes both: from a real stand the walk ends back on it, and from -1 it covers every candidate.

That brings in an edge case. If `MoveOn` keeps the same stand, `SpotFrom` would still be past `SpotSeconds`, and the next call would move on again at once. So I reset `SpotFrom` to -1 before calling `MoveOn`, and the spot clock starts again on arrival.

The sweep test also depended on when Kai appears. Spawned up front, his requests for work come before any snow has fallen. I pass a spawn action into `Sweep`, run it after the snowed readout is checked, and keep the destroy null-safe in case the spawn never ran. The existing log matches for going to and sweeping the panel then pin that his first request finds the snow job.